Any program that uses the gamepad controller classes never exits on its own. When `Main` returns, the process keeps running because each controller's reader thread loops forever and nothing lets it go.

Separately, every event is raised by checking the handler for null and then calling it. If a handler unsubscribes on another thread between those two steps, the reader thread can throw a NullReferenceException.

The wanted outcome: a program that has created a controller ends normally when its own work is done, and events are raised without that window.

In this controller's constructor, `_reader` is created from `_readerloop` and started right away as an ordinary foreground thread. The loop reads a packet, feeds each byte or bit group into its state objects through `Consume`, and raises the matching event whenever `Consume` reports a change. Nothing ever ends the loop. A foreground thread keeps the runtime alive, so once a client creates one of these objects, the process outlives its own `Main`. The test helper works around this today by reaching in and setting `IsBackground` on the reader after the controller starts. That is a clear sign the class itself should decide this.

Setting `_reader.IsBackground = true` before `Start()` fixes the shutdown problem. I considered the alternative the code points toward, a stop flag plus a way to join the thread, and I don't want it here. At least one other controller has a `_reader_stop` field, so the idea exists elsewhere, but this loop has no exit condition at all. Adding one would mean a new public stop or dispose API, which callers would then have to remember to use. Making the thread background changes nothing for callers and matches how the loop is already written: it runs for as long as the program does.

The one edge case is that a background thread is torn down wherever it happens to be at process exit, possibly inside a device read. The thread only reads and raises events, and holds nothing that needs flushing, so that seems fine. Handlers still run on the reader thread, which is unchanged.

The second fix is the event raising. Every line has the pattern `if (OnX != null) OnX(this, ...)`. That reads the event field twice, so an unsubscribe from another thread between the check and the call leaves a null delegate to invoke. `OnX?.Invoke(...)` reads the field once. It also skips evaluating its arguments when there is no handler, so `Clone()` and the event-args allocation still happen only when someone is listening, as before. The `Consume` calls stay in the outer `if` and keep running on every pass, so state updates without raising events when nobody has subscribed, as now. The stick conditions keep the single `|` so both axes always consume, and I leave that comment alone.

The same two problems exist in the other controller classes, so I'll apply both fixes across them. Some combine the null check into the `&&` of the `Consume` condition. That part must move into `?.Invoke`, keeping only the `Consume` expression in the `if`. The one controller that already carries a stop flag should have that flag made `volatile`, so the reader sees a stop request from another thread. One of the other files has a comment saying its thread is not marked background and keeps the process alive. That comment needs rewriting to match the new behaviour.

For tests, the helper should stop setting `IsBackground` itself and instead assert that the controller's reader already is background. That assertion is the real regression check. The controller with the stop flag probably needs an exemption in that assertion until I confirm how it is meant to end. The existing event tests, fed queued reports, should keep producing the same event lists, which confirms that switching to `?.Invoke` changed nothing observable.